Several geometry routines give wrong answers in edge cases. A transformed DSM does not behave like one built at the new positions: adding a face at an existing corner creates a duplicate vertex. The point quadtree returns empty slots after inserts. The area quadtree misses elements for points inside the mesh. Inverse-distance gridding counts samples twice near the grid edge. Adding an empty box or cloud distorts bounds. Edge3D's along-distance goes wrong past the end. BSP partitioning misfiles collinear overlaps. Each case needs fixing and a regression test so it stays fixed.

DSM.Transform builds the new vertex dictionary by keying each transformed vertex with the original vertex's key. If GetKey depends on position, which the test assumes, then the moved DSM holds vertices under keys that no longer match their coordinates. A later AddFace with a vertex at a moved corner computes the new key, does not find it, and inserts a duplicate. I want to key each transformed vertex by its own GetKey, reuse an existing entry if two source vertices collapse onto one key, and keep a separate map from old key to new vertex for rebuilding the faces. My test compares vertex normals against a DSM built face by face from transformed vertices. It then adds a face at a corner and asserts there are 6 vertices and that the face reuses the same corner object.

In the point quadtree, a leaf keeps a fixed-capacity elements array plus a count. GetAllElements appends the whole array, unused slots included. GetElements returns the array as is while the node is not full. Either way the caller gets nulls mixed in with real points. I will copy only the first count entries in GetAllElements, and trim the array before returning it from GetElements. The test inserts five points so that the fifth splits the root. It checks that an area query covering everything returns exactly 5 points and that a point query finds the last one.

The area quadtree puts a polygon's index only into the cells that hold one of its vertices. An element larger than a cell, or one passing through a cell with no vertex in it, is missing from cells it covers, so a lookup there returns nothing. Registering the index in every cell of the bounding square would be simple, but for triangles it would fill the diagonal half-cells with false candidates. Instead I will walk the bounding-square cell range and keep a cell only if its centre lies inside the polygon or some polygon edge crosses the cell. A Liang-Barsky clip is enough to decide that. Edges that only touch the cell boundary count as crossing because the clip compares with t0 <= t1. That is harmless and helps points on shared edges. The test sweeps a grid of points over quadrilateral and triangular meshes. At each point it asserts that some returned index is non-negative and names an element that really contains the point.

The other failures live in code I still need to open: the inverse-distance interpolation in GridInterpolate, BoundingBox.AddBoundingBox with an empty box, PointCloud.AddRange, Edge3D.DistanceFrom, and BinarySpacePartition2D.GetPartition. For those I will write the tests from the expected values and fix each routine to match.

For gridding, two samples at distances 1 and 2 from node (0,0) must give the weighted average of 2 and 8, with each sample counted once. Adding an empty box must leave Left at 1 and SizeX at 0. Empty AddRange calls on a cloud must leave count, extents and centre of mass unchanged.

For Edge3D, a point projecting 25 along an edge of length 10 must report along as 25, a positive value. The polyline through that edge must report distance 15 and progress 20. For the BSP, a square boundary of side 2 queried with collinear edges running both ways along the bottom and top must put the overlapping half into the same-direction or opposite-direction list as appropriate. The other list must stay empty, and the leftover outside must appear exactly once, on the right side.